Reopening a closed cash session has two problems. First, the activity log records "Alteração de Caixa" for the reopening before the user confirms the "Deseja realmente Reabrir o Caixa selecionado?" prompt, so a cancelled reopen still leaves an entry saying it happened. Second, when the logged-in operator works through a designated cash operator, the ownership check compares the session owner with the logged-in operator's own id. Their own sessions are then treated as another operator's and refused. The log should only record reopenings that really happen, and ownership should match the operator used for cash.

Right now the reopen handler opens a ZalroLixEntities context and loads the session. It rejects sessions that are not closed and checks ownership. Then it calls Funcoes.registrarAtividade while still inside that using block. The confirmation MessageBox comes only after the context is disposed. So a "No" answer still leaves an audit row, and the log becomes unreliable. The ownership branch compares ConfiguracaoOperador.OperadorLogado.id with caixa.idOperador. Operators whose cash activity runs under a different operator, through the nullable idOperadorCaixa, probably have their sessions stored under that id. For them the comparison fails and they fall into the admin-only path.

I can't simply move the registrarAtividade call into the Yes branch. The description reads caixa.Operador.nome, which is a navigation property and probably needs the live context. So I'll build the description string inside the using block, keep it in a local declared before the block, and log it only after the user confirms. The record id passed to the log changes from caixa.id to caixaSelecionado.id. These should be the same session, assuming caixa is loaded from the selected row's id; that's worth a quick check. Reloading the entity after confirmation would also work, but it costs another query for nothing. For ownership I'll use idOperadorCaixa.GetValueOrDefault(OperadorLogado.id). Operators without a cash operator keep their current behaviour, and those with one are compared against it.

Every early return happens before the string is used, so the local is always assigned on the path that reaches the prompt. The compiler should accept that. The admin check inside the branch stays as it is. A test should confirm that cancelling the prompt writes no activity and that confirming writes exactly one entry. It should also confirm that an operator with idOperadorCaixa set can reopen a session owned by that id without being an administrator.